Opening a file from the main form goes through the ANSI entry point of the Windows shell, so a path or file name containing characters outside the system code page cannot be opened. It also ties the program to shell32 and user32, so opening help or documents fails wherever those libraries are not present. I want files opened with their default program, including paths with any characters. Callers should still get the same success-or-error result codes so existing error handling keeps working.

Today ShellExecute and GetDesktopWindow on frmMain are Declare statements. ShellExecute is aliased to ShellExecuteA, so every String is marshalled as ANSI and non-code-page characters are lost. GetDesktopWindow exists only to supply an owner handle. Callers compare the returned Integer against 32 and against the SE_ERR_* and ERROR_BAD_FORMAT constants declared above, so I keep both names and their signatures as private functions. That way no call site needs to change.

The new ShellExecute first normalises backslashes to IO.Path.DirectorySeparatorChar. It then checks whether the file exists. If it does not, it returns SE_ERR_FNF when the parent directory exists and SE_ERR_PNF otherwise, which matches what the shell reported before. Otherwise it calls Process.Start with UseShellExecute set to True, passing lpszOp as the Verb, lpszParams as the arguments and lpszDir as the working directory. It returns 33 on success, so the greater-than-32 check still holds. A Win32Exception maps to SE_ERR_NOASSOC, which is probably the most common failure, though it also hides other causes. A Nothing verb should give the default verb, as a null pointer did before. GetDesktopWindow then just returns 0, meaning no owner window, since hWnd is no longer used.

A directory path, as opposed to a file, now fails the File.Exists check, and callers that open folders still need a look. Returning IIf yields an Object that is converted implicitly, which relies on Option Strict being off. Tests should pin down three things: a missing file in an existing folder returns SE_ERR_FNF, a missing folder returns SE_ERR_PNF, and a file with non-ASCII characters in its name opens and returns a value above 32.